On a PC whose culture uses a decimal comma, such as de-DE, the instrument drivers misbehave. Numbers sent to the oscilloscopes are formatted with a comma, and numeric replies written with '.' fail to parse or parse wrongly. Instrument communication should work the same whatever the PC's culture.

The generic QueryValue<T> in MelviRix.TMCTL takes a TryParseHandler<T> and calls it on the raw reply. It only updates value when both the query and the parse succeed. Callers usually pass something like double.TryParse through a method group, and that uses CultureInfo.CurrentCulture. On de-DE, "0.100" is rejected or misread. I could add a culture argument to the handler signature, but that would break every caller and every lambda already passed in. Instead I switch CurrentCulture to InvariantCulture around the query-and-parse call and restore it afterwards.

This only helps code that reads CurrentCulture. It fixes the parse side; the Send side in the device classes still needs explicit InvariantCulture in the ToString calls for the F1/F3 formats and the trigger level. The tests should run under de-DE and check that the settings sent read back as "0.100" and "1.000", and that a parsed Scale comes back as 1.5.